The two marker-drawing routines in XEX, one for the projected view and one for the section view, are hard to follow. The collection of line segments they walk is called `list` and the loop variable is called `current`. Neither name says what the items are. Every later calculation refers to `current`: the tolerance check, the centre or start/end arithmetic and the projection. Readers keep having to work out that these are segments. Please make these loops read clearly in terms of segments. What they draw and how they draw it must stay exactly the same.

Both routines follow the same pattern. They start with an empty `List<JLX>`. They replace it with whichever optional input is supplied. In the first routine that is `EN`, then `CN` if present. In the second it is `O`, then `AN`. Each then loops over the items and skips any whose `fd` is not in the allowed set. A short item (`fa` below four units) gets one marker at its `Centre`. A longer one is split into `steps` pieces, and a marker goes at each interior point between `Start` and `End`, unless the hidden-point check for that point returns true. The first routine draws one ellipse per point, sized by the `scale` that the renderer fills in. The second projects each point into section coordinates and draws three ellipses per point, using `markerSize`.

Nothing here is broken. The problem is readability. Generic names like `list` and `current` make each long argument list, such as `current.Start.X + (index * stepX)`, harder to read. Because every access goes through a `JLX` that is plainly a line segment, with start, end, centre and a length-like `fa`, calling the collection `segments` and the loop variable `segment` says that directly. I want both routines to use the same pair of names so they read as parallel code.

I am choosing a pure local rename over a bigger refactor that the duplication invites. I could pull the source-list selection or the interior-point loop into shared helpers. But the two routines differ in how they hide points (`JN` versus `UN`), how they project (`XEX.O` versus `ProjectToSection`), how they pick the pen and how many ellipses they draw. A shared helper would need several delegates and would blur those differences. Renaming changes no behaviour and is easy to review. Restructuring can come later if anyone wants it.

The rename has to leave every expression otherwise intact. The `Contains(segment.fd)` filter, the `4.0 * unit` threshold, the `3.0 * unit` divisor for `steps` and the loop from 1 to below `steps` all stay as they are. For items that reach the else branch, `fa` is at least four units, so `steps` rounds to at least 1. That means the divisions for `stepX`, `stepY` and `stepZ` do not divide by zero. The rename does not affect this either way. The order of the source selection also stays the same. When both inputs are supplied, the later one still wins (`CN` over `EN`, `AN` over `O`). I am not touching that logic in this pass.

Before renaming, I need to confirm that neither method already has a parameter or local called `segment` or `segments`. C# rejects a foreach variable that shadows an enclosing local or parameter, so a clash would fail to compile rather than change behaviour quietly. I also need to catch every use inside each loop body. That includes the pen lookup in the first routine, which passes the item to `XEX.O(GN, …)`, and the colour lookup in the second, which passes it to `XEX.O(CN, …)`. A missed occurrence of `current` would also fail to compile, which makes it easy to spot. Nothing outside these two methods refers to their locals, so no other file needs to change.

A test should show that the output is identical. I would drive each routine with a recording graphics surface and a small set of segments. The set should include one shorter than four units, one long enough to split into several steps, one whose `fd` is filtered out, and one point that the hidden-point check rejects. Then I would assert the exact sequence of ellipse rectangles and pens. Running this before and after the rename should give the same sequence.